Something in the Slot339 setup looks up a condition called "IsReSpinTrigger", but the condition provider has nothing registered under that key. The lookup therefore fails or never fires. It should be true in exactly the same case as the re-spins start.

The condition setup registers a series of named conditions on conditionProvider, each wrapped with _responseProvider. "IsReSpinsStart" is bound to startSuperCondition, and "IsReSpinsEnd" is bound to endSuperCondition. Some consumer, probably a config or animation/sound trigger that changes alongside this, refers to the key "IsReSpinTrigger". Because no condition is registered under that name, the lookup probably fails or evaluates to false.

The trigger means the same thing as the re-spins starting, so I register "IsReSpinTrigger" to the same startSuperCondition instance and wrap it with _responseProvider the same way. Reusing that instance keeps the two keys from drifting apart. I leave "IsReSpinsStart" in place so existing users of that name keep working. Defining a separate condition would duplicate logic for no benefit. A test should resolve both keys against the same response and check that they agree, true on the response that starts re-spins and false otherwise.